When the merger reads a path through the object tree and finds an empty list or a null property or list element, it fills the gap with the node's IsNull placeholder. It stores that same placeholder instance every time. Padded list slots, and every object that gets filled from the same tree node, end up sharing one object. Writing into one slot or one object then changes the others. Each filled slot should get its own independent placeholder value, so later writes stay isolated.

Today, when the value at a path is an empty IList and the node has an Index, the code pads the list by adding tree.IsNull Index+1 times. When the value is null, it writes tree.IsNull into the list element or through the property's SetValue and reads it back. In every case it is the very same reference held by the tree node. With Index 2, all three padded slots point at one object. Because the tree is reused across merges, distinct target objects also receive that shared instance. Any later mutation through one path leaks into all of them, and into the template held by the tree.

The fix is to hand out a copy at each write site: the padding loop, the indexed null replacement and the property null replacement. I'm going with a shallow MemberwiseClone through reflection. Fully generic deep copying would need serialization or knowledge of the placeholder types, and probably isn't warranted. Null, strings and value types need no copying and are returned as-is. Strings are immutable, and boxed value types get copied on assignment anyway. A shallow clone means nested reference members inside a placeholder would still be shared. That's a known limit I accept for now. A non-empty list shorter than Index+1 still throws, and reading still mutates the object. I'm leaving that behaviour as is and only updating the comments to describe copies.

A test should pad an empty list at Index 2 and assert the three slots are distinct references, none of them the IsNull instance. It should fill a null property on two objects and check each gets its own instance. It should also check that value-type and string placeholders still come through equal.